Changing the connection settings does not mark the project as having unsaved changes. This covers the protocol, serial port, baud rate, node ID and TCP port. The title bar gets no " *", and the edit can be lost without warning. Any change to these link fields should flag the open project as modified, just like other edits do.

Right now the link controls at most toggle the UI and push their values to the server. The protocol combo calls UpdateLinkParamsUi and then ApplyLinkSettingsToServer. The serial, baud and node controls call ApplyLinkSettingsToServer. _numPort has no handler here at all. Nothing sets the project's dirty state, so IsProjectDirty stays false and the " *" marker never reaches the form text. I'll give the protocol combo a named handler, OnLinkModeChanged. It marks the project changed and keeps the UI toggle and server push in the same order. For the other fields I'll keep the existing apply delegates and add separate dirty-marking handlers: OnLinkParamTextChanged for the serial text, OnLinkParamChanged for baud, and OnLinkParamValueChanged for the node and port. I'm not folding everything into one handler because that keeps the server push unchanged.

There is one edge case. Loading a project probably assigns these controls too. If it does, the handlers must not flag a freshly opened project as dirty, so the load path needs a look for a suppression guard. The test should open a project, confirm IsProjectDirty is false, then set _numPort and check that " *" appears in the title.